Taps typed on standard input cannot pick one campaign map out of the battle window. The maps are many objects of the same type with no id field or property, so "Type#id" has nothing to match them by. Tests and testers need to tap, for example, the second map's Click or AttackClick by naming that map. For a type with no id, the id part should match the object's name.

Find splits "Type#id" and compares the wanted id against a helper's result. The helper reads a public field named "id", then a property named "id", and otherwise returns null. For a type like BattleMapElement, which has neither, every instance gives null, so "BattleMapElement#Map2" can never resolve. The battle window's maps are built as objects named Map1 onward, so the object's name is the natural key. When neither an id field nor an id property exists, I will return the UnityEngine.Object's name. I could add a special case for the map type, but a general fallback serves any id-less type and keeps the tap syntax the same. Types that do have an id keep their current behaviour, because the field and property checks still come first. The cast assumes the object is a UnityEngine.Object, which Find's results probably always are. I still need to check that.

The header comment and Find's summary need to say that the name is the fallback. A test should find Map1, Map2 and Map3 through Find, tap "BattleMapElement#Map1.Click" and then Map2's Click and AttackClick, and confirm each tap reaches the intended map. That also depends on the controller's Click showing the button on every selection, not only the first.